The project does not build cleanly. Appointment-type parameters and references are written against a qualified path, Enumerators.AppointmentTypes, and in one test form as Torritix.Enumerators.AppointmentTypes, and that path no longer resolves to the appointment-type enum the code needs. This affects the Accessor lookups by type, the changelog entry builder and their callers. The same enum should be referred to one way everywhere, so the data access layer, the test data generator and the test forms compile again. Queries must keep returning exactly the same appointments for each type.

The Accessor methods GetAppointmentsByType (both overloads), GetAppointmentsByTypeReadOnly, GetAppointmentsByTypes, both GetAppointmentsByTypesReadOnly overloads and InsertChangeLogEntry all name their type parameter as Enumerators.AppointmentTypes or List(Of Enumerators.AppointmentTypes). Each of them only forwards the value to a RosterDataContextHelper method or, for the changelog, uses it to build an entry. RosterDataContextHelper has the same qualified name in its signatures and turns the value into an integer with CInt to compare against col_AppointmentTypeID. So the qualified name matters only at compile time. At run time only the integer value is used.

The problem is that the Enumerators qualifier no longer leads to the enum. Every signature that spells it out fails, and callers such as TestDataGenerator and TestFreeTime fail with them. The enum is probably reachable by its simple name AppointmentTypes through the project's imports. The fix is to drop the qualifier in every signature and every reference. That includes the Select Case arms in TestDataGenerator and the fully qualified Torritix.Enumerators.AppointmentTypes.Roster in TestFreeTime. In one layer alone it would not be enough: Accessor and RosterDataContextHelper must agree, or the forwarding calls will not bind.

I could instead add an alias or a new import that makes Enumerators resolve again. That would keep two ways of writing the same type, and the next move would break things again. The bare name needs no new alias or import at the call sites, and the underlying values are unchanged, so using it everywhere is the smaller and steadier choice. No member names change: Roster, EmployeeWorktime, FunctionWorktime, Customer and Private are used exactly as before.

The edge case that worries me is ambiguity. There is a second, different enum, Torritix.Common.DevTypes.AppointmentTypes, with members such as EmployeeAppointment. The Administration form refers to it fully qualified. If any file that now uses the bare name also imports Torritix.Common.DevTypes, the compiler will either report an ambiguous name or silently bind to the wrong enum. A wrong binding would change what CInt produces and so which rows the queries return. I still need to check the imports of Accessor, RosterDataContextHelper and the test forms for that namespace. Administration should keep its fully qualified form.

The same build cleanup also has to deal with duplicate members elsewhere. Appointments and Administration each have an older Reloader, and Appointments also has a second m_CustomerAndAnimalSearchHandler, while other partial files hold versions that are really used. Those older ones get excluded with #If False blocks, each with a comment naming the file that serves instead. When the Administration enum goes, MyReloader loses its Reloader.None initialiser, so it now starts at the default value of the remaining Reloader type. That needs a look to confirm the default means "nothing to reload". The comments about deferred queries and context lifetime stay as they are. Nothing in that behaviour changes.

For tests, the first check is simply that the solution compiles with no ambiguous-name warnings. Beyond that, a test should call GetAppointmentsByType with Roster and with EmployeeWorktime, with and without a date range. It should also call GetAppointmentsByTypes with a list of types, and confirm the returned col_AppointmentTypeID values match CInt of the passed member. That pins down that the bare name binds to the same enum as before. A changelog test should check that InsertChangeLogEntry still records the given type's value.